Across the inventory, combat reward and item popup code, local variables carry cryptic or misleading names such as `temp`, `itp`, `grd` and `anPro`, and `equip` is even used for stackable misc items. Rename them to say what they hold, so the sell and price logic is easier to read and review. Behaviour must not change.

In the item tab's sell routine, `temp` holds the `ItemTemplate` returned by `database.templateDatabase.GetTemplate(equip.TemplateId)`. It is then read for `basePrice` and `goldPerLevel` to add gold per removed item, with `extraSum` capped at 99. "temp" reads like a throwaway or temporary value, not a template, which slows down anyone checking the price formula. I'm renaming it to `template` to match the same cleanup in the misc tab, the equipment popup, `CombatReward` and `PopupCombat`. There, names like `itp`, `unItem`/`stItem` and `mcDatabase` become descriptive, and the misc tab's `equip` becomes `miscItem`. I keep `equip` here because it really is an `ItemEquipmentData`.

This is a pure rename inside one method, so nothing outside it refers to the name. `template` is not a keyword in C#, reserved or contextual, so it compiles fine as a local. The `RemoveAt(i--)` loop, the extraSum cap and the gold sum stay exactly as they are. Any existing test that checks the gold total from selling filtered equipment should still pass unchanged.